In the correlation calibration step, the "bottom 50%", "bottom 25%" and remaining 10% options size their selection from the TRS array rather than the returns table. When the two row counts differ, the wrong number of return rows is taken. The counts should follow the return rows actually being ranked.

Right now num2Take is worked out as the ceiling of TRS.GetLength(0) divided by 2, 4 or 10. Which divisor is used depends on rdbCorrCalibBottom50, rdbCorrCalibBottom25 or neither being checked. The selection presumably draws from the returns in dtrets, so a TRS length that differs from dtrets.Rows.Count makes the count too large or too small. If TRS is longer than the table, the later take could probably run past the data. The fix is to divide dtrets.Rows.Count instead, keeping the same divisors and the Math.Ceiling rounding. I also need to update the comment so it says the count comes from return rows. The existing examples still hold for 41 rows: 21, 11 and 5.

The rest of this block stays as it is, but I should check how num2Take is consumed later. A useful test sets dtrets to a row count different from TRS's first dimension and checks that the 50%, 25% and 10% options give ceil(n/2), ceil(n/4) and ceil(n/10) of the returns.